The "Unable to reach server. Please try again after sometime." text is copied into several Android presenters: the grade book, grades and marking-period ones. Each keeps its own copy. Fixing or rewording the message means finding every copy, and the copies can drift apart. The message should be defined once and shared, so all screens show the same text.

Today GradeBookPresenter and GradesPresenter each declare a private const UnreachableMessage with the same literal. The marking-period presenter writes that literal inline inside an ErrorMessageModel. GradeBookPresenter uses the message as the fallback when gradeBookData?.ErrorMessage is null, and again in the generic Exception catch. GradesPresenter uses it in ErrorToLoadAllColumns and as the fallback for result?.ErrorMessage. The cause is plain duplication with no single owner of the text.

The Constants class in Dralevik.GradeBook.Droid.Util already holds shared values such as CommonGradeBookGreen, so I'll put a public const UnreachableMessage there rather than add a separate resource class. I'll drop the private copies and point every caller at Constants.UnreachableMessage. Files that lack the Util using need it added, and GradeBookPresenter's imports probably need a check too. The text stays exactly the same, so users see no change. The null-coalescing fallback behaviour also stays as it is. A test should confirm that a null result and a thrown exception both surface this exact string.